Under a culture that writes the day before the month, such as en-GB, the Calendar's Upcoming group does not reliably list the items from today on. The filter should work whatever the user's regional date format is. Any failure of the filter should be reported to the user instead of being silently ignored.

The Upcoming group builds a DataView RowFilter that compares StartTime against today's date. It writes the date with ToShortDateString, which follows the current culture. The RowFilter date literal between # signs is probably parsed as month first, so under en-GB a day-first string either reads as a different date or fails to parse. The empty catch around setting dvCalendar.RowFilter then swallows the error, and the list silently shows the wrong items. The notes auto-delete filter builds its cutoff date the same way, so it needs the same fix.

I could convert the date through the current culture, but a fixed "MM/dd/yyyy" format with InvariantCulture removes the dependence on culture completely. I'll also show the exception message in a warning box so that a bad filter becomes visible. The test switches the thread culture to en-GB, restores it in a finally block, and checks that Upcoming returns Birthday, Dentist and Write report.